The input dialogs in DorbeVan.Manager.Input use cryptic or misleading local names. The X10 device dialog builds its device from locals called dvcId, pdPrt, proto and d. The audio dialog uses ci and d, the video dialog uses v, and the screen capture dialog uses GifEncVideo even though it holds a ScreenCapture. Anyone reading or changing this code has to decode the abbreviations first, and the doc comments repeat them. I want these locals renamed to plain, descriptive names, and the comments that mention them updated to match, with no change in behaviour.

In ok_Click of the X10 dialog, the name box is read into dvcId. House and unit are joined with no separator into pdPrt, and the protocol combo's Tag goes into proto. A switch on proto then builds an X10PLC, X10RF, X10SRF or X10SHCRF into d. The two secured cases build only when RegexUtility.IsNumeric accepts UX_Security.Text. The window closes only if d is non-null and ViewController.AddDevice(d, false) returns true. The code is correct; the problem is that pdPrt and dvcId say nothing to a reader, and d gives no hint that it holds the device.

I'll rename them to id, address, protocol and device. These describe what the values are, and they line up with the constructor arguments they feed. The summary comment and the inline comments say "d null" and "d stays null", so they have to be updated too. Otherwise they point at a variable that no longer exists. I'll re-wrap those comment lines so they keep roughly the same width. I could go further and pull the repeated Category expression into a local. I'm leaving it alone because that would be a structural edit, not a rename, and this pass should stay purely mechanical.

The same cleanup applies to the sibling dialogs. In the audio dialog, ci becomes item and d becomes audio. In the video dialog, v becomes video. In the screen capture dialog, GifEncVideo becomes screenCapture, since it holds a Core.ScreenCapture, and the PascalCase name also looks like a type or property. Every use has to move with its name: the FrameDelay assignment, the null checks, and the AddAudio and AddVideo calls. Other dialogs may have similar names, and I still need to look through them.

There is nothing to decide about edge cases, because the logic does not change. The "Invalid Data" messages and the order of checks stay as they are. A non-numeric security code on SRF or SHCRF still leaves the device null, so a second message appears. An unmatched Tag still falls through with a null device. I need to make sure no renamed local shadows a field or a property of the window class. The names id and address are the ones I'd check for this.

Tests should confirm that behaviour is unchanged. Each protocol Tag should still produce the matching X10 type, with the address built from house plus unit. A non-numeric security code should leave the secured cases without a device. Each dialog should close only when its Add method returns true. Beyond that, I'll rely on the compiler to catch any rename I miss.